A weapon's LoadAmmo keeps accepting rounds even when it has no room left, so ammo can exceed its capacity. Cloning a weapon also crashes when it has no sound assigned. Loading should fail once the weapon is full, and cloning should tolerate a missing sound.

Right now LoadAmmo only checks two things. The ammo's name must be in AllowableAmmoTypes, and the weapon must be either empty of a type or already holding the same type. If both hold, it increments ammoAmount with no upper bound. I'll add a requirement that AmmoAvailable is greater than zero. My reading is that AmmoAvailable is the remaining room under AmmoCapacity, but I still need to confirm how it is computed. I'm doing the check inside LoadAmmo itself rather than trusting callers, so the true/false result keeps meaning "a round was loaded", and I'll update the doc comment to match. A test should fill a weapon up to capacity, then confirm the next load returns false and leaves ammoAmount unchanged.

Clone calls Sound.Clone() unconditionally, so a weapon with no sound throws a null reference. I'll switch that to a null-conditional call, which leaves clone.Sound null in that case. The other weapon and projectile clones have the same problem with Sound and the clusters, so they need the same fix. Clone tests should include sound-less instances.